When a sheet has no stored report cached and the code falls back to loading the report by ReportID through the report manager, the loaded report is thrown away. The code then checks the same still-empty storedReport, so axis member lookups on the across and down axes find nothing on a first load. Members should be available right after the load. An axis that is missing on the report should simply count as having no members rather than causing a failure.

In each of the four places that read axis result members, the code first tries to use a storedReport. If it has none, it builds an EPMExcelSheet from the sheet, gets an EPMReportManager from EPMExcelReportManagerRepository, and calls manager.LoadReport(ReportID, true). The return value of that call is discarded. The next check tests storedReport != null, which still fails, so the freshly loaded report never reaches the member logic. The fix is to assign the sheet report from the load result, through GetSheetReport(), to storedReport, so that the existing checks and member iteration run on it.

I could instead re-read whatever cache storedReport originally comes from after the load. But I am not sure LoadReport fills that cache, and that would probably mean a second lookup. Taking the report straight from the load result is direct and keeps each block local. I need to check that LoadReport's return value is never null in these paths. If it can be, calling GetSheetReport on it would throw, and I would need another guard.

Once the loaded report actually flows through, its axes may not be populated. The existing conditions go straight to storedReport.AcrossAxis.ResultMembers or storedReport.DownAxis.ResultMembers. So I add a null check on AcrossAxis in the two across blocks and on DownAxis in the two down blocks, between the storedReport check and the ResultMembers check. A test should load a report with no cached stored report and assert that the members come back. A second test should use a report whose across or down axis is null and assert that the result is empty, with no exception.